The achievement list item code is hard to read because of its local variable names. In the progress branch, the value computed from progress times max is called `startValue`, yet it is passed as the counter's target. In `UpdateDisplay`, the per-element colours are called `targetColor`, `targetColor2` through `targetColor4`, and both loops reuse `targetColor5`. A reader cannot tell which colour belongs to which text element. Please rename these so each name says what the value is for. Behaviour must stay exactly the same. The goal is clearer code for anyone who later edits the fade or the progress logic.

In the branch where `info` is non-null and `info.progress > 0.0f`, the item computes `(ulong)(info.progress * info.max)`. The comment says this is the value the counter counts up to, for example 0.4 of 25 gives 10. The code stores it in a local named `startValue` and passes it to `progressText.SetTargetValue`, then calls `Play()`. So the name claims the opposite of what the value does, since it is where the animation ends, not where it begins. Anyone changing the counting later could easily treat it as an initial value. I'll call it `targetValue`, which matches the setter it feeds.

`UpdateDisplay` fades four text elements toward `_alphaTarget`. It keeps each element's current RGB, builds a colour with the new alpha, and lerps the element's colour toward it by `_alphaLerpSpeed`. The four intermediates are called `targetColor`, `targetColor2`, `targetColor3` and `targetColor4`. The numbering carries no meaning, and pairing a colour with its element means counting lines. I'll name them after what they feed: `nameTargetColor`, `descriptionTargetColor`, `topProgressTargetColor` and `bottomProgressTargetColor`. Each is still built from its own element's colour, and each assignment still lerps that same element, so the pairings do not change.

The two loops over `primitivesToUpdate` and `textMeshesToUpdate` each declare a loop-local `targetColor5`. The 5 only existed so the name would not clash with the method-level `targetColor`. Once the method-level name becomes `nameTargetColor`, the plain `targetColor` is free. Inside a loop that handles one item per pass, the short name reads clearly. Reusing it in both loops is fine because each is scoped to its own loop body. I considered a single helper that takes a colour and returns it with the target alpha. That would change the method's structure, and the request is only about naming, so I am keeping the edit to renames.

For edge cases, the arithmetic and the `ulong` cast stay as they are, so truncation behaves exactly as before. So do `checkmark.renderer.enabled = false`, `bottomProgressText.text = info.max.ToString()` and the order of the lerps. The `updateImmediately` parameter is not read in the code I'm touching, and I leave that alone. All renamed identifiers are locals, so nothing outside the method can refer to them. I still need to check the rest of the method bodies for any later use of the old names that also needs updating.

Since behaviour is unchanged, a test would pin the existing results rather than anything new. With progress 0.4 and max 25, the progress counter's target should be 10 and the bottom text should read "25". After one `UpdateDisplay` call, each of the four texts and every primitive and text mesh should keep its RGB. Its alpha should move toward `_alphaTarget` by the `_alphaLerpSpeed` fraction. Running that before and after the rename confirms nothing shifted.